The code that builds the scenes has grown repetitive and roundabout, and it is getting hard to change safely. Every trigger zone, wall and floor repeats the same steps to place an object and give it a box collider. The scene-enemy setup is copied between the shared prefab and the boulder. Enemy coin rewards are patched in after the prefab is built. The dead panel gets a close button that is then destroyed again. I want each of these built once, in one place, producing the same objects as now. Future levels should then be quick to add and hard to get subtly wrong.

The level builder currently places each collider-bearing object by hand. For the Ground, the GameTeach triggers, the WinPoint, each combat Zone and its two Doors, it creates a GameObject, sets its local position and adds a BoxCollider with a size. It sets isTrigger for the triggers and layer 10 for the solid parts. That is four to six lines per object, and they differ only in name, parent, position, size and the trigger flag. A positioning helper, At, is already used for the boulder. I want to pair it with one small helper that adds a box of a given size and trigger state and returns the GameObject. Then each of these objects becomes a single expression and the important values stand next to each other. Layer 10 stays set by the caller, since only the Ground and the Doors need it.

The enemy prefab has a subtler problem. EnemyPrefab adds RunEnemy with empty attacks, skills, hurtEffectObjs and a blank deadEffect. EnemyFight then calls Add<RunEnemy> again on the same object and supplies the real values. It also loops over the levels afterwards to set coinNum to 10 for the boss and 2 otherwise. That loop reads the levels the first call stored, so Add evidently reuses the existing component. The placeholders are therefore dead writes, and the coin patch belongs where the levels are built. I'll drop the placeholders and compute coinNum inside the level table, using the `boss` flag EnemyPrefab already has. This leaves EnemyFight without its `e` variable and its loop. The one risk is an enemy built by EnemyPrefab without going through EnemyFight. It would keep RunEnemy's own defaults for those fields instead of empty arrays. Every enemy in the shown loop goes through both, but other callers still need a look.

SceneEnemyPrefab and the boulder build the same scene-enemy body. Each sets layer 9, adds a trigger capsule centred at (0, 1, 0), a kinematic Rigidbody, a Model child whose Animator has a Dead state, and a SceneEnemy with levels, dead effect, hurt effects and the coin. I'll pull this into one function that takes the levels, the dead effect and the hurt effects as params. The boulder then passes no hurt effects and gets an empty array, as it does today. The prefab keeps its DeadEffect and HurtEffect.

The dead panel is built through Plain, which always adds a CloseBtn, and ChapterWiring then destroys that button with Object.Destroy. That is wasteful, and Destroy is deferred, so anything that probes the panel in the same frame would still find the button. Giving Plain an optional flag to skip the close button is cleaner. The DeadPanel passes false, and every other Plain caller keeps the default. ChapterWiring then stops destroying anything, and its comment should say the panel is built without a bare close. I'll also reword the EnemyPrefab comment, since that function now only makes the body and EnemyFight adds the fighting parts.

Edge cases to watch: the Door position keeps its conditional z of -6 or 6 under the Zone. Zone's own transform `t` must still be taken from the returned object for the doors and spawn points. GameTeach must still add its component to the object that carries the collider.

A test should build a chapter and check several things. The Ground is a non-trigger box of size (10, 1, 120) at (0, -0.5, 50) on layer 10. The GameTeach, WinPoint and Zone triggers keep their sizes and positions, and the Doors are solid layer-10 boxes. Enemy levels give 10 coins for the boss and 2 otherwise. The boulder and the scene-enemy prefab match component for component. The dead panel has no CloseBtn while the BeStrong panel still has one.